Weight updates (command 101) are sent through the general request path rather than straight over the auto-trigger socket. Parsed "FEEE_" messages lose one character at the end. An exception in the background socket loop brings the process down instead of being reported. All three need fixing.

The weight method builds a JObject with cmd 101 and the weight, then hands it to request(). That probably goes over a different channel or waits for a reply this command does not need. I will frame the payload the way the protocol expects, with globalConst.PREFIX, the compact JSON and globalConst.SUFFIX, UTF-8 encode it and send it directly on m_AutoTriggrtSocket. I still need to check that this socket is connected whenever weight is called. In the loop's catch block, the code rethrows with "throw ex", which kills the loop and loses the original stack trace. Since this runs in the background, I will log ex.Message to the console and let the loop carry on.

The extractor finds the 'F','E','E','E','_' marker and takes bytes from i + 5 up to pos. It then subtracts 5 more from the length, which looks one too many for the trailer before pos, probably a 4-byte suffix. So the last payload character gets cut off. Subtracting 4 fixes this. A test should feed a framed message and check that the decoded text is whole, including a single-character payload.